The communication window tests leave a new scale folder in the temp directory on every run, and nothing removes them. The failure test drives only one scale that does not answer. It says nothing about a scale that answers but lacks the requested data, or about two failures that report different errors. Nothing tests closing the window while a scale is still transferring. I want temp folders removed when the test process ends. I want failures with distinct SDK error texts covered, with the resend row on top. And I want a test showing that answering "No" to the exit question lets the transfer finish.

Right now `Scales` creates a folder under the temp path named `scales-` plus a GUID and points `QUANOTRA_SCALES` at it. Nothing ever deletes that folder, so each run leaves debris behind. The simplest fix fits inside the helper itself. I will register a handler on `AppDomain.CurrentDomain.ProcessExit` that recursively deletes the folder. Tests run through `OutputDir.Run` and do not hold the path long enough for a using block or a per-test dispose. Cleaning up when the process exits keeps every call site unchanged. It also keeps the folders alive while the window's worker threads may still touch them.

`FailAndResend` today looks only at row 0 and a single `ErrorId`. It cannot tell whether the window shows the error text the SDK actually reported, or just one generic failure text. I will add a second scale, "s2", whose folder exists but has no `LabelBakMapData0`. I will send it `U_uploadLabelScrData`, while "s1" has no folder and gets `COPRING`. So one scale does not answer and the other answers without the data. The test waits until two rows contain the Fail text. It then reads the task items ordered by `MachineId` and maps each `ErrorId` through `ErrDefines().IndexOf`. It asserts that the two texts differ and that each red row carries its own text.

Row order between the two scales is not guaranteed, because they probably run in parallel. So I will sort the failed rows before comparing, and sort the items the same way. Selecting `lv.Items[0]` for the resend no longer works either. I will pick the row whose fifth subitem (index 4) is "s1". After the resend, the success row is expected at index 0, and the list should hold three rows. That pins down that the new row goes on top and the old ones stay. I will rename the test to the plural to match.

I will also add a test for closing while busy. With one scale ("s1") and a 20000-byte file, `D_DownCheckScale` should write `LP1_SCALE_CHECK`. To hold the transfer mid-way, I will hook `Onprogress` on `task1`. When the position is exactly 4096, which is probably the first block, the hook posts to the UI thread. There it starts a WinForms timer and calls `w.Close()`. The progress callback itself then blocks on a `ManualResetEventSlim`. Since the close goes through `BeginInvoke`, the UI thread stays free to show the question box while the worker waits.

The timer polls `Application.OpenForms` for a visible `MessageBoxForm`. It reads `msgbox_text`, sets `DialogResult.No` and releases the worker. If the box never appears, the `Drive` watchdog should end the run instead of letting it hang, though that still needs a check.

The assertions cover the question text, which must be `Text("exit") + "?"`. After the transfer finishes, the window must be hidden, showing it closed itself. There must be a single green OK row with 20000/20000. And the copied file must be 20000 bytes long, so "No" really kept the work going.